The import code that looks up a questionnaire by its code and version, together with its sections and questions, builds its own query inline. Other import paths also need that lookup, and they need the active questionnaires for a code across all versions. Both should be reachable from the questionnaire entity class, without copying queries, and should run in whatever context the caller passes.

Right now the loop that checks the incoming questionnaires queries `_commonContext.iaa_Questionnaires` with `Include("iaa_QuestionnairePartitions.iaa_Questions")`, filtered by IDQ and Version. If nothing matches, the item goes into `missed`. Otherwise it wraps the entity in `IAA_Questionnaire` unless one with the same `IdQuestionnaire` is already in `_questionnaires`. Any other caller would have to repeat that query. I'll move it to a static `GetFullQuestionnaire(idq, version, context)` on `IAA_Questionnaire` that returns null when the questionnaire is missing. The context is a parameter rather than the class's own so the wrapper stays tied to the caller's context, here `_commonContext`. The caller then compares `questionnaire.Id` instead of `entity.IdQuestionnaire`, which probably maps to the same key; that is worth confirming.

I'll also add `GetActiveQuestionnairesByCode`. It filters on `State == (int)QState.Active`, orders by Version, and returns an `ObservableCollection` ready for binding. The int cast happens outside the lambda so the query provider compares against a plain value. Tests should pin three things: a null result for an unknown code or version, partitions and questions being loaded, and only active versions coming back, in ascending order.